After an add or update is sent to QuickBooks, the sales order reply is always parsed as if it came from an add, even when the request was an update. Each reply should be handled according to the operation that produced it. Also, the "max returned per request" setting should actually control the query block size.

Right now, after a successful send, the code calls WalkSalesOrderQueryRs with the flags fixed at True, False. That tells the walker the reply came from an add, whatever tempSalesOrder.Operation was. Those two booleans probably mean "is add" and "is update". I will work them out from the record's Operation, compared case-insensitively with LCase as elsewhere. Any other value gives False, False. The last parsed record then takes gUserData, as it does now. PurchaseOrders, Bills, Estimates, TimeTrackings and the sales tax item classes have the same hard-coded call, so they get the same fix together.

The query path writes MaxReturnedPerRequest to gAmountRecordsPerQuery. The record-block code probably reads the block size from gTask now, so that assignment has to target gTask.AmountRecordsPerQuery. Otherwise the user's limit is probably lost. Tests should check that an update request reaches the walker with the update flag set, not the add flag, and that a query returns records in blocks of MaxReturnedPerRequest.